Starting a connection is unreliable. When the connect timeout fires just as a connect attempt completes, the timeout can close the socket while the completion code is still using it. Each press of Start also registers the timeout handler again, so it runs more than once. A bad port entry makes Start fail without recovering. Start should behave the same on every press, and a failure should leave the user able to try again.

At present `UserTimeoutTime_Elapsed` and `ConnectionReturned` both run on thread-pool threads. Each checks `UserTimeoutTime.Enabled` and then acts, with nothing stopping them from overlapping. The timeout can close the socket, null `clientSocket` and stop the timer while the callback is between its own `Enabled` check and its use of the socket. I plan to take a lock on `UserTimeoutTime` around both bodies, because it is the state they already share. Once the timeout holds the lock, a completion callback waits for it. When it gets in, the timer is stopped, so it does nothing, including the callback that closing the socket probably triggers. The null check in `ConnectionReturned` stays, but its comment is now wrong. With the lock, that callback never sees the timeout's null while the timer runs. A null there comes from an earlier attempt's callback arriving before `Button_Start_Click` has made a new `TcpClient`. The null the timeout writes now mainly tells `Button_Start_Click` that the connect timed out, so I'll reword both comments to match.

`Button_Start_Click` also needs changes. It attaches `UserTimeoutTime_Elapsed` on every click, so the handler piles up. I'll detach it before attaching it, so it stays subscribed once however often the button is clicked. The `clntSockParams` assignments convert `prt` outside the `try`, so a non-numeric port escapes the handler. I'll move those assignments inside the `try`. The `catch` will then re-enable `Button_Start`, which is probably disabled somewhere along that path.

Tests should cover three things. A timeout firing while a completion callback is running must not hit a closed socket. Several Start clicks must make the timeout handler run only once. A bad port must show the message and leave Start usable.